The law/standard validity check in the data services is hard to read. The time until a standard's invalid date is held in a variable called `k`, and the three normalized codes compared at the end (result, latest version, and the item being checked) are named `DaimaFormat`, `DaimaLFormat` and `DaimaIFormat`. It is unclear what each one holds, which makes reviewing and changing these rules error-prone. I'd like these locals to have names that say what they mean. The tags and explanation messages this check produces must stay exactly the same.

The block I'm working in runs when a query result has been found for a cited standard. It formats the result with `ToFormatLawItem`. When `InvalidDate` is set, it computes `InvalidDate - DateTime.Now` into a local named `k`. It then walks several branches: already invalid with no latest version, invalid within 30 days, within 90 days, and a fallback. In those branches it adds tags such as `Law_Wrong`, `Law_Hidden_Obsolete` and `Law_Mistake`, along with explanation strings like "有效期{k.Value.Days}天…". After that it strips "资标" from three codes and uses `IndexOf` to decide whether the cited code matches the result or the latest version. If it matches neither, it adds `Law_Mistake`.

The problem is readability only. `k` says nothing about what it holds. The three `Daima…Format` names follow a pattern that is unclear: they don't say which code is which, and they are PascalCase even though they are locals. Anyone reading the final `IndexOf` test has to trace back to see that one is the result's code, one is the latest version's code, and one is the item's own code. That is where it's easiest to swap arguments by mistake.

I'll rename `k` to `timeLeft`. The remaining time until invalidation is how the explanation text uses it. It's a nullable `TimeSpan`, and `.Value.Days` is safe because the block is guarded by `InvalidDate != null`. It can be negative when the date has already passed, so "time left" reads as a possibly negative quantity, which is accurate enough. For the codes I'll use `resultCode`, `latestCode` and `itemCode`. They match the `q.Result`, `q.Latest` and `i` sources directly, and the final condition then reads "item code doesn't contain result code, and either there's no latest or item code doesn't contain latest code". I considered pulling the repeated `explain.Add` strings into a helper, since the same template appears many times. That would change more lines and risk subtle text drift, so I'm keeping this to a pure rename.

Some things must not change. `latestCode` still falls back to an empty string when `Latest` or its formatted code is null, and every message template stays character-for-character identical. The `.Days` truncation and the `DateTime` formatting inside the strings remain as they are. I'm deliberately not touching the mixed `&&`/`||` conditions on `q.Latest` in the 30- and 90-day branches. Their operator grouping and null handling deserve their own look, separate from a rename, so that any behavior change there is visible on its own.

Nothing outside this method should need to change, since all of these are locals. I'll still search the method for any remaining use of `k` or the old `Daima` names, so I don't leave one dangling where a later branch reuses it. The compiler will catch that anyway.

For tests, the point is to pin down that output is unchanged. I'd cover a result already invalid, one invalidating within 30 days where `InvalidCode` equals `Code`, one within 30 days that has been replaced, one within 90 days, and one where the cited code matches neither result nor latest. For each, the test should assert the exact tag set and the exact explanation strings, including the day count, so the rename is provably behavior-neutral.